In mode 4, a big group can clear the whole board while a challenge volley is still firing. When that happens the game hangs: the remaining shots have no tile to hit, and the volley never finishes. The volley should end normally when the board is empty, so that play can go on.

FaZiDan fires one shot per tick while coutJN is at most 15. It picks the target by drawing random squares in a while(true) loop until one is effective, not a moFaShi, has no JN and is more than half filled. If the board has just been cleared, no square qualifies and the loop never ends. I'll collect the qualifying squares into a list, skip the shot when the list is empty, and otherwise pick one at random. Adding an iteration cap to the random draw would also stop the hang, but it would still spin and could miss a valid target. The skipped shot still increments coutJN, so the volley runs down and ends. Its doc comment should then say "at most 16 shots".

The test opens mode 4 and sets up a three-move challenge that is two moves in, then makes a move that starts the volley. It waits for a shanDianTX clone to appear and then marks every square invalid. Finally it asserts that coutJN returns to 0 within a bounded number of frames. The element-removal skill in GameControl has the same random-draw loop and probably needs the same empty-board guard.